Turning on the Ken Burns effect does not reach exported movies. Image clips come out static in the export even when the user has enabled pan-and-zoom, because the setting is not applied when the storyboard is laid on the timeline. Exported output should honour the Ken Burns choice the same way the rest of the storyboard settings are honoured.

UpdateTimelineObject currently hands the storyboard to Module1.UpdateTimeline and then reads the clip ends back into m_iPlayTimeList, but it never consults m_bKenBurnsEnable. So whatever the user chose through KenBurnsChange is probably lost or stale whenever the timeline is rebuilt, and the export of an image clip carries no pan-and-zoom at all. The simplest fix is to reapply the stored flag by calling KenBurnsChange(m_bKenBurnsEnable) at the top of UpdateTimelineObject, before the timeline is rebuilt. That way every rebuild gets the effect on every image, and I don't have to chase each caller that might rebuild. I'll update the doc comment to say so.

The export test should then enable Ken Burns with KenBurnsChange(true) before ReplaceCachedStoryboardToOriginal and expect the image clip line to carry kenburns=0.4,0.4,1.5,0.5,0.5,1. The movie clip, the colour boxes and the transitions should be unchanged. That pins down both that the effect reaches the export and that it touches only images. It's also worth checking that a missing picture still surfaces as a timeline error after this rebuild path changes.